This betting screen drives its confirm and "please check again" dialogs and its click sound through members whose names are unclear: a delegate type, a box-type enum, a result enum, a show method and a sound lookup. That makes it hard to read and to keep in step with the other lottery game screens, which are moving to the project's named message-box and sound API. Move this screen to that API too, with no change to when dialogs close or bets are sent. Also, the entered-stake total is formatted differently from the subtotal. It should use the same money formatting as the subtotal line.

Today this class shows two dialogs through UIMessageBoxPage. The first is an OK/cancel "Confirm" box carrying UIGame40Root's sendText, wired to OnConfirmBet. The second is an OK-only "Title" box reading "Please check again the detail?", wired to a cached static handler, checkAgainHandler, that points at OnCheckAgainClosed. Both are built from types and methods with unclear names: nh for the callback delegate, nf for the box type, ng for the result, and ccp for the show call. SendBets plays the click sound through cbb and buu with bi.VelviRo_UICLICK before it serializes the bets. After that it calls mn.bax and mn.bbb with game id "40".

The main need is readability and consistency. The sibling game classes using the same UIMessageBoxPage flow are moving to named equivalents: ShowMessage, MessageBoxType, OnSelected, MessageBoxResult.OK, and for sound playSoundBasedOnVolume with GetTungkrabog8SFX and SFXTungkrabog8. If this class keeps the old names, it can no longer share one vocabulary with the others, and it probably stops compiling once those names go away. The old result names were not even uniform across classes. This one compared against ng.enMessageBoxResult_OK and another against ng.enMsgBoxResult_OK. A single MessageBoxResult.OK removes that split.

I am keeping the change a straight rename, not reworking the dialog flow. One option would be dropping the cached checkAgainHandler in favour of a fresh delegate per call, as the confirm path does. But the comment says every check-again box shares one delegate. So I keep the static field and only change its type to OnSelected, which still lazily creates the delegate. The networking calls, mn.bax(mn.sm, false) and mn.bbb, and the close call mn.bas(mn.zt()) stay exactly as they are. Renaming those belongs to a separate pass.

The behaviour has to stay exact. OnConfirmBet closes the box first and calls SendBets only when the result is OK, so cancel still closes without sending. OnCheckAgainClosed closes only on OK and leaves the box open otherwise. Both the "Confirm" and "Title" captions, the message text, and the OK versus OK/cancel box types carry over unchanged. Both code paths that raise these dialogs get the same treatment, so neither path is left on the old types. The one deliberate visible change is the TextNum line. It currently formats the positive stake with mp.bdr, while TextSubtotal uses mp.bds. I switch TextNum to mp.bds so the total and subtotal use the same formatter, matching the sibling screens. The branch that writes "-" when the stake is not positive stays as it is.

Other parts have to move in step. The same renames apply to the other game classes that share this pattern, which appear to include Game13SilangHomo, Game10ColokTengaHtepi and Game11Dasar, and the delegate, enum and sound accessors themselves must exist under the new names. I still need to check for any remaining callers of the old delegate or enum names elsewhere before the old names go.

A test should confirm several things. Confirming with OK closes the box and sends one CMD_GAME_MESSAGE with id "40". Cancelling closes the box and sends nothing. The check-again box closes only on OK, and repeated invalid submissions reuse the same handler instance. The TextNum label should match the subtotal formatting for a positive stake and still show "-" when the stake is not positive.